The button glow feedback across the reader application is inconsistent. The same "operation succeeded" idea is spelled differently depending on which view model set it: Okay, Ok, On, Green, Success, Successful or Glow. Failure and "no glow" also have several spellings. This makes the glow behaviour hard to maintain and easy to get wrong, and it leaves a success in one view model looking unrelated to a success in another. The glow states should use one small, consistent vocabulary, so that every successful action in this view model shows the same success glow as everywhere else.

In this view model, every place that reports a successful operation sets the matching glow property to GlowBehavior.GlowState.Okay. That covers SyncUntraceableSpecific, the TAM1 and TAM2 authentication paths, ReadDataUntilEndOfBank, getting, setting and activating the NXP UCODE AES key, and reading the TID or EPC as diversification data. It also covers the purely local actions: MasterKeyStatic, the random master key, CalculateDiversifiedKey and CopyDiversifiedKey. In each reader operation the assignment sits on a NOERROR branch, in most of them next to a status message saying the step was successful.

The problem is not in this file alone. Other view models express the same meaning with different members. There is Ok with Nok, On with Off, Green with Red, Success, Successful, Glow with NoGlow, and Highlight. The enum has grown a synonym for each author's taste. Whatever renders the glow has to treat all of these alike, or it quietly renders them differently. I want GlowState reduced to a few distinct meanings: OK for success, Error for failure, None for no glow, Warning where it already exists, and Hint for the "attention needed" case that used Highlight.

I could keep Okay as the canonical success value and rewrite the others to it. But OK is shorter, matches the MessageBoxButton.OK wording already used in this code, and sits naturally next to Error and None. Another option is to keep the old names as aliases with the same underlying values. That would make the enum compile with no call-site churn, but the confusion would remain and the next author would pick yet another synonym. So I replace the members and update every use. In this file that is a mechanical swap of Okay for OK at each success assignment. The surrounding logic, status messages and dialog calls stay exactly as they are.

The else branches here set the failure side of these same properties. I still need to look at what they assign. If they use a member that is being dropped, such as a Nok- or Red-style value, they need moving to Error in the same pass, or the file will not compile. The authentication branches that show a dialog on success deserve a check too, so I am sure I only touch the glow assignment.

Beyond this file, the GlowBehavior enum itself changes. So does anything that switches on GlowState to pick a colour or animation: the attached behaviour, any converters, XAML triggers, and styles that compare against member names as strings. Those string comparisons matter most, because they will not fail at compile time. A stale "Okay" in XAML would simply stop the glow from appearing. I will search the XAML and resources for every old member name, not just the C# view models.

A test should pin down that each success path in this view model leaves its glow property at GlowState.OK. The local ones are easy to check directly: MasterKeyStatic, CopyDiversifiedKey, and CalculateDiversifiedKey with valid input. It should also confirm that the glow behaviour maps OK, Error, None, Warning and Hint to distinct visuals, and that no old member name still appears in XAML. That guards against the silent-binding case.